When the current culture is, for example, Swedish, the SVG export writes the viewBox with culture-specific number formatting. Negative offsets come out with a Unicode minus sign instead of a plain hyphen. SVG readers cannot parse that, so the exported plot breaks. The viewBox should always use invariant, plain-ASCII numbers whatever the user's locale.

In ToSvg, BitmapBox builds the viewBox with an ordinary interpolated string, so each number goes through the current culture's formatting. Under sv-SE the negative-number sign is U+2212, not '-'. Since the left and top edges are shifted by the margin, the value is usually negative and the attribute is unreadable. The width, height, x and y attributes are passed to XAttribute as numeric values, which XAttribute probably formats invariantly. The viewBox is then the odd one out, because it is the only attribute assembled as text.

The smallest fix is to wrap the existing interpolation in FormattableString.Invariant, which keeps the expression readable. The alternative, calling ToString(CultureInfo.InvariantCulture) on each of the four terms, is noisier. This only needs a using System. Any other string-built attributes elsewhere in the project still need a look. A test should switch CurrentCulture to sv-SE, restore it in a finally block, and assert the exact viewBox "-50 -50 500 400" for a 400×300 rectangle at the origin.